The point-of-sale page's layout preview check does not build for any target except Windows. It reaches straight into WinUI: the native window, its presenter and size, XAML elements, the visual tree helper and element capture. Those types do not exist on other platforms, so the whole app project fails to compile there. Two more things break the build: the synthetic station-health states use tone names that no longer exist, and this must stay consistent with the rest of the project. The Windows check must keep working exactly as it does now.

Today the preview routine on `Pos01Page` takes the owner window's handler, casts its platform view to `Microsoft.UI.Xaml.Window`, and saves the `AppWindow` presenter kind and size. It switches between fullscreen and a 1024×768 overlapped window for each cart scenario. It captures a screenshot when the count is 500. In `finally` it puts the presenter back, and the size too if the window started overlapped. `MeasureCartScreen` and the cart-inset measurement rely on native elements: `FrameworkElement`, `ScrollViewer`, `DependencyObject` walks through `VisualTreeHelper`, and `ActualWidth` and `ActualHeight`. The file's `using` directives also import `Microsoft.UI.Windowing` and alias XAML types. On a non-Windows target none of these resolve, so the project cannot build there.

The cleanest fix that keeps this tooling is conditional compilation on `WINDOWS`. The check only makes sense against WinUI, and moving it into a Platforms/Windows file would mean splitting a partial class that also holds cross-platform logic. So I will wrap the WinUI `using` lines, the native-window acquisition, the saved presenter and size, and each `SetPresenter`, `Resize` and restore call. I will also wrap the 500-row capture through `AgeVerificationPreviewPage.CaptureElement`. The scenario loop, the synthetic page setup and the owner-page restore stay shared, so the logic itself stays the same. Other files in the project are adding the same pattern around their own WinUI references, so this matches them.

The measurement methods have to return something on every platform. In `MeasureCartScreen` I guard the native root, the `page_` rectangle, the visibility evaluation, the `MeasureControl` local function and the real `return`. The non-Windows branch returns `default!`. The inset method follows the same shape. Its early `return null` pattern match on the native root, scroll viewer and row stays Windows-only, and so does every native measurement: side frame, inner frame, the native ancestor walk, presenter, clipping and the final construction. Elsewhere the method also returns `default!`. That is acceptable because these results are only consumed inside the Windows-driven check. Still, anything that calls these methods off Windows should be looked at.

There are edge cases. `strokeInset=sideBorder.StrokeThickness` stays outside the guard, and the side-border null check that narrows `sideBorder` is Windows-only. So on other targets the compiler may warn about a possible null dereference. I need to see whether that warning is promoted to an error. Helpers such as `ScreenBounds`, `Descendants`, `FindBorder`, `WithinAncestors`, `ClipBounds`, `MeasureNative` and `NativeDescendants` may themselves use WinUI types. Each one needs a look, and a guard if so. Some of them may then be unreferenced on non-Windows, which could trigger warnings.

Separately, the synthetic station-health entries use `StationHealthTone.Online` and `StationHealthTone.Offline`. The tone enum now uses `Good` and `Error`, and sibling files are moving from `Critical` and `Success` to the same names. So I will map Online to Good and Offline to Error and keep the labels and descriptions unchanged. Other files also adjust `PosScannerCommand`, `PosOperation` and the `FirebirdConnectionPlan.Build` call, so the build has to be checked as a whole.

For testing, the project must compile for a non-Windows target with no remaining WinUI references in this file. On Windows the preview check should run as before. It should still switch presenters, resize to 1024×768 when not fullscreen, write the 500-row cart-bottom screenshot, and restore the original presenter and size afterwards, including after a failure. The synthetic station-health indicators should still show good states for internet, synchronization and scale, and error states for printer, scanner and fingerprint.